The shop's loading of the shipped Shop.xml has no test of its own, unlike other catalogues in the same test class. The shop should be buildable on its own and load its categories, products, prices and promos. Loading again should replace what it held, not keep stale entries, so a catalogue refresh never shows outdated names.

Other UI code is moving from static service access such as ShopService.ShowPremiumPopup to instances reached through GlobalServiceLocator. So the shop is probably now a plain object I can construct directly. It would take a network, a SharedInfoProfile created with ScriptableObject.CreateInstance, a PlatformConfig whose Store is a do-nothing store, and a ServiceLogger. I still need to check that the constructor does no real network or store work, so the test can run without a live client. A test sitting beside AFileOfTheWrongShapeIsRejected, which already feeds Shipped("Shop.xml") to the customization service, fits well.

The test should check one fact from each part of the file, read through the public getters. The Taunt category's FitBehavior should be Fit, Taunt 1's LWFAnimation should be "FullPreview", NAME_CHANGE should cost 4.99 USD, and "promo.starterbundle" should be a promo. Then I rename Character id 2 to "Giles" in the same document and call Load again. GetCommonData("tp.character.2") must then return the new name. That pins down that a reload rebuilds the lookups rather than keeping entries from the first load. If Load only adds when a key is missing, this assertion will catch it.